Deleting an invoice line leaves its purchase-order subtable record behind, even when no lines remain for that order. Callers have to clean up by hand, and if they forget, orphaned VendInvoiceInfoSubTable rows remain. When the last VendInvoiceInfoLine for an OrigPurchId under a ParmId/TableRefId is deleted, that subtable record should go away on its own. Records for orders that still have lines must stay.

Right now the test sets up the subtable rows and calls VendInvoiceInfoSubTable.deleteIfNoLines for each order. That means subtable cleanup only happens when some caller remembers to ask for it. A plain line delete does nothing to the subtable. The natural home for this is the line's own delete. After the line is removed, it should check whether any line with the same ParmId, TableRefId and OrigPurchId is left, and if none is, drop the matching subtable record. The existing deleteIfNoLines helper probably already does that check, so the line delete can call it with the deleted line's keys rather than duplicating the query. I'll confirm its signature and whether other callers still need it.

The important edge case is an order that keeps some lines. The test pins this down. It gives PO-1 a single PAPER line and PO-2 both INK and TONER, then deletes PAPER and INK through delete(). PO-1's subtable row must disappear. PO-2's must survive because TONER remains, so exactly one exported row should be left, with OrigPurchId PO-2. The existing assertion about DLWIPInvoice's category should still hold.